The zone classes that emit page HTML and styles (the scroll viewer and its siblings) refer to the string builder as `Text.StringBuilder`. That name can resolve to the wrong thing, or fail to resolve, in the wider website-generation code. Every reference should be unambiguous so the project builds reliably and page output stays exactly the same.

In LZScrollViewer, `GeneratedStyles` and the method that builds `fullHtml` both write `Text.StringBuilder`. That partial qualification only works while `Text` binds to the `System.Text` namespace through a project-level import of System. It is fragile. Anything else called `Text` that is in scope would win, such as a `Text` member on a zone class or a namespace or type in the project. The same form appears in LZDecorativeText, LZCustomRss, LZFormattedText, LZSlideShowJQ and LZHtmlWidget, so I am fixing all of them together rather than only this file.

One option is to add `Imports System.Text` and write a bare `StringBuilder`, which is probably what the website-generation class will do. A bare name can still collide, though. Writing `System.Text.StringBuilder` in full is explicit, a one-token edit, and matches the new JS component classes. Behaviour does not change. A check should confirm that the project compiles and that the generated styles and HTML are byte-for-byte the same as before.